The file logger writes daily logs to paths that end with a stray trailing space. It happens because the path template passed to the logging setup carries the space. Files then come out named like a dated ".log " with a space after the extension, which is awkward to open, glob, rotate or clean up. Log files should end cleanly in ".log". This applies to both the host-builder setup and the application-builder setup.

Both logging setup paths call AddFile with the template "Logs/{{Date}}.log " inside an interpolated string. The doubled braces become a literal {Date} placeholder for the file logger, and the space before the closing quote becomes part of the file name. Both calls pass the same arguments: a minimum level, a per-category level map, no JSON, 1073741824 bytes per file, 31 retained files, and the same output template. The comment beside the second call asks that the two stay in step. So the fix is to drop the trailing space from the template in both places, and change nothing else.

I am not trimming at runtime or pulling the path into a shared constant. That would be a refactor, and the stray character is simply a typo in two literals. Existing files named with the trailing space will stop being rotated or counted toward the 31-file retention, so someone may need to delete them by hand. A test could check that the configured path ends exactly in ".log", though that probably depends on whether the logger's options can be inspected.